The generated XML classes report inconsistent schema origins. Across the evlaVan types, `IXMetaData.TypeOrigin` returns a mix of values such as GeneratedFromSchema, LocalElement, Linq, Local, LocalType and GlobalType. Every generated type should report one uniform origin, `SchemaOrigin.Fragment`, so the type manager treats them all the same way.

In this file, the nested `Part` type's explicit `IXMetaData.TypeOrigin` returns `SchemaOrigin.GeneratedFromSchema`. Its siblings elsewhere in the evlaVan namespace return a scattered set of values: LocalElement, Linq, Type, Local, LinqToXsd, LocalType and GlobalType. Some of those carry comments claiming a particular resolution path, such as "resolved through its parent element" or "registers this as a global complex type". Whatever consumes `TypeOrigin` probably gets inconsistent answers for types that should be handled alike. The fix is to return `SchemaOrigin.Fragment` here, as in every other generated class.

One alternative is to keep per-type distinctions and just correct the wrong ones. That keeps the divergence that causes the problem, so I'll normalize everything instead. Comments describing the old origins become misleading and should go or be reworded. I still need to check that `SchemaOrigin` actually defines `Fragment` and that none of the other names are relied on anywhere. A test should check that `Part`, and a sample of types across files, report `Fragment` through `IXMetaData`.